The device entry paints its background through one member in some paths, but that member is being replaced. The direct paint and both cached contracted bitmaps, normal and configuration, must all draw from the new background element so the entry looks the same everywhere.

Right now the entry draws its background through _backgroundWidget in three places. The direct paint path calls DrawInternal(gx) on it just before it checks whether ApplicationMode is Configuration. The two cached contracted bitmaps, _bufferedBitmapContracted and _bufferedBitmapContractedConfiguration, each clear to _clearColor and then call Draw(localGraphics) on it. After that, each draws _image if the DevicesListWidget is expanded. The background is moving to another member, named en. I find that name unclear, and I'll probably give it a more descriptive name once the wiring works.

I'm switching all three call sites together. If I changed only the direct path, the cached contracted images would keep drawing the old background, and the entry would look different depending on whether it came from the cache. The drawing order stays as it is: clear, then background, then image. Still to check: where en is declared and initialized, that it gets the same bounds and width updates _backgroundWidget got, and that nothing else still uses the old field. A test should render the entry in normal and configuration mode, with the list both expanded and collapsed, and confirm the background is identical each time.